Job sync with Roll HQ has no automated tests. The test host shares one application container and one messenger across every test, and the sync provider always calls the live Roll HQ endpoint, so a test cannot feed it known company, project and custom-field data. It also cannot start from chosen job-sync settings. We want tests that run a full sync against canned responses, with no network, and then check the requests sent, the errors reported and the completion message. Each test should have its own isolated services.

The test host today builds a single lazy `Container` and exposes `Get<T>` and `Run` over it. That works for view tests, but a job-sync test needs two things it cannot have now. It needs a messenger of its own, so that error and completion messages from one test do not leak into another. It also needs control over the HTTP traffic. I plan to add a factory that builds a fresh `ServiceCollection` with the same registration extensions App uses, then registers the supplied `HttpMessageHandler` as a singleton. This probably only takes effect if the HttpClient registration resolves a handler from the container, and I still need to check that. The factory then resolves licensing, settings, template management, job sync and workspace manager in the order App's warm-up does, so construction-time subscriptions behave as they do at start-up.

The provider can also read its endpoint from a `ROLL_API_URI` environment variable, which is useful for pointing it at a local server. For tests, though, injecting a handler avoids ports and process-wide state. It also lets a fake record each request's Authorization header and body.

Settings need to arrive the way start-up delivers them. The helper writes settings.json under `SettingsPath` and calls `LoadAppSettingsAsync`, failing with the service's message if the load does not succeed. Because `SettingsPath` and the job-data cache are shared on disk, tests have to clear the cache first and must not run against each other in parallel. The tests should pin down the API key sent, the three queries, the errors raised for bad responses, and the completion message.